The country class exposes its name through a misspelled member, `Landame`, and every caller has to repeat the typo. The property should be spelled `Landname`. Callers use it in form headers, printouts, the database layer, the sample program and the tests. They should all read the corrected name with no change in behaviour.

The form builds its header line as "Land " plus `land.Landame` plus the ID in brackets. Its print routine draws `akLand.ID` followed by `akLand.Landame`. The misspelling comes from the country type, so the fix is to rename that member to `Landname` and update every reference together. I prefer a rename over keeping the old name as an alias. An alias would leave the typo in the public surface and give two names for one value. Some code builds its SQL by column order or writes `LND_NAME` explicitly. That code keeps the same values and only reads them through the new name.

Other places that read the property also need updating: the printout code, the sample console program, the insert and update statements in the database layer, and the tests. I will probably also tidy a few local names in the XML import while I am there. The existing tests, such as the one expecting "Deutschland" for "DE" and the one comparing the global and local country names, should pass unchanged apart from the property name. If any caller is missed, the build fails, which is the real check here.